The dashboard's live events feed shows only firing and execution events and scheduler state changes. When someone schedules a trigger, unschedules one, pauses one or resumes one, nothing appears in the feed. An operator watching the feed therefore can't see that a trigger was just added or paused. Scheduler listeners should be told about these four trigger lifecycle actions, and the live events stream should show them as JobScheduled, JobUnscheduled, TriggerPaused and TriggerResumed events alongside the existing ones.

Right now ISchedulerListener has a single callback, SchedulerStateChanged, so the in-process event source that feeds the dashboard can only emit scheduler state events for that listener role. I'm adding JobScheduled (which takes the ITrigger) and JobUnscheduled, TriggerPaused and TriggerResumed (which take a TriggerKey) to the interface. The event source's listener then has to implement all four and raise the matching SchedulerEventKind values. For the key-only events there is no trigger to read a JobKey from, so I'm adding an Of overload that takes a TriggerKey and fills in only TriggerKey. The job key stays empty rather than being looked up. The enum probably needs the new kinds, and any other ISchedulerListener implementations will need the methods too; that still needs a look.

On the scheduler side, I'm generalising NotifySchedulerListeners to take a callback rather than adding one notifier per event. The existing status overload forwards to it. Calls go at the point where a trigger is stored, in UnscheduleJob, and once per trigger when DeleteJob removes a job's triggers. Pause and resume need the same treatment where they live. The dashboard test should schedule a trigger that fires an hour out, pause it, and assert that both JobScheduled and TriggerPaused show up in the live events list.